In OtherGameCell.UpdateInfo, the locals are named after their type (component, component3) and say nothing about what they hold, so the method is harder to read and maintain. Give them names that describe their purpose, and change no behaviour. Similar UI classes are getting the same cleanup.

UpdateInfo does three things. It finds the "name" child and sets its Text to gamename. It builds a path from "othergame/" plus iconfile and loads a Sprite from Resources. It then assigns that sprite to the Image on the "icon" child. The Text local is called component and the Sprite is called component3. The second name is misleading, because the value is not a component at all and the numbering hints at a sequence that does not exist. I'll rename them to nameText and iconSprite. That matches the naming in ProduceUI and PopBox, where I'm making the same kind of change.

This is a pure rename. The lookups, the path format and the assignments stay exactly as they are. I'll leave path and image alone because they already read clearly. A null sprite from a missing resource still behaves as before. No test is needed beyond confirming that it compiles and the cell still shows its name and icon.